PlayerController and BotController still gate their updates on an old game-state representation: GameState.playing and GameManager.WORK. GameManager now uses a nested state enum with a Play state. Both controllers should follow that enum, so the project compiles and the player, its movement and the bots run only during play.

PlayerController checks gm.gameState against GameState.playing in two places. In Update, the check gates UpdateStats, AnimUpdate and the related prompt and quest work. In FixedUpdate, it gates UpdateMovement, which stays in the physics step because MovePlayer scales by Time.fixedDeltaTime. GameManager's state now lives in its nested GameState enum, whose playing value is Play. The top-level GameState.playing reference no longer matches it, and probably no longer resolves at all. I'll compare against GameManager.GameState.Play in both spots. That keeps the existing split where the Update gate and the FixedUpdate gate stay separate, and I won't merge them.

BotController needs the same treatment. Its early return in Update compares against GameManager.WORK, and it should compare against GameManager.GameState.Play. I'll also update its comment about the death timer pausing outside the Play state. Any other scripts comparing against old state names still need a look. A test should confirm that movement and stat updates run only in Play and stop in every other state.